The UI tests read the connected-device label by spelling out `window.Get(() => window.Control<Label>("targetLabel").Text)` every time they wait on it. Some tests hold a `Label` reference captured early instead. The waits are noisy, and the control name is repeated in many places. I want the current target text to be readable off the test window as simply as the status already is, so the waits read plainly.

The test `Window` wrapper already has properties like `Status` that marshal a control's text onto the UI thread through `Get`. Around the `update_label` accessor there is a pattern of one-line getters. For the target label, though, some tests repeat `Get(() => Control<Label>("targetLabel").Text)` inline. In the `Connected()` helper and the batch-update test this happens several times within a few lines. Another test caches a `Label` named `target` up front and calls `Get(() => target.Text)`. I'll add a `Target` getter beside the existing ones, with the same `Get` marshalling, so cross-thread access behaves exactly as before.

A shared helper method in the test class would also remove the repetition. A property on `Window` matches how `Status` is already exposed, and it lets every test file use it. I then swap each inline read for `window.Target`. The compared strings stay untouched: "CP60 CE", "CPT9700 CE", the MOBILE variants and "Unconnected". That keeps the semantics identical. The cached `target` local in the other test becomes unused and should go. `update.Enabled` checks stay as they are.